The remoting handle slot types have meaningless names like awp, fz, awq and awr. Nothing tells a reader which managed type each slot holds, so the example and tests are hard to follow. Each slot's declaration should say what it refers to.

Each slot today is its own struct holding one long m_handle, a GCHandle packed into eight bytes. awp holds an IpcChannel, fz an IServerAppObject, awq an IAdapterObject and awr a RemoteEventHandler. In this example, channelSlot is an awp and serverSlot is an fz. The GCHandle.FromIntPtr call and GetServerAppFromHandle only make sense because the reader already knows what each slot targets. The cleanest fix is one generic gcroot<T> with the same single long field, which mirrors C++/CLI's gcroot. I prefer that to four descriptive struct names. It keeps the layout identical, so the pointer casts like *(long*)slot and the eight-byte handle packing still hold. The type argument then documents the target.

The callers have to move too. That means Module1's Alloc, Free, Set and Get helpers, Session.m_adapter, and the stackalloc'd slots in the tests. Other scrambled names such as ATL.cj and std.ahc probably get readable names in the same pass. The tests should still check that a fresh slot's target is null, that freeing zeroes m_handle, and that a get on a target of another type throws.